The menu analytics test confirms that the session start, the screens entered and the menu's tracked event reach the collector, but it never checks that the session is closed when the app quits. That end-of-session check lives only in a separate, narrower analytics test. The menu test should also quit the app and expect the session-end hit, so it covers the whole analytics session.

Right now Analytics_MenuScreensAndItsEventReachTheCollector taps OpenTalvirioGoLink and checks that the URL opened. It then polls the collector's hits for the client id until at least four arrive. It compares them, sorted ordinally, to the Talvirio Go click event, pageview start, and the Home Menu and Main Menu screenviews. The "pageview end" hit that analytics should send at quit is never triggered, so this test can't catch a broken session close. Another test, Analytics_SessionAndScreenViewsReachTheCollector, covers the quit path, but it builds a partner login screen by hand. That test is being dropped, along with a duplicate ads interstitial test, so the quit coverage has to move here.

After the link check, I'll call Application.Quit() and step the engine one frame (1/30 s) so the quit handling can send its hit. Then the polling threshold goes from four to five. "pageview end" goes into the expected list where ordinal sorting puts it, between the event and "pageview start". The polling has to wait for all five hits, not stop early at four, or the exact-sequence assertion could flake. I'll update the comment to mention that the session opens at start and closes at quit. The removed test also asserted that the tracking id is UA-00000000-1. This test doesn't check that, so I'm dropping that coverage unless I add it here.